The licensing rules library that the Multi Licensing Manager depends on now lives under the MELDADEX namespace instead of CYVANO, and some shared view models and models have moved into MELDADEX namespaces too. This grid form's sub view manager still refers to the old CYVANO licensing namespace throughout, so it no longer builds against the current library. It should compile against the renamed library and keep working exactly as before: the Diagnostics/Restore License toggling, the registration checks, the store reset flow and its activity reports, and the Database Wizard and Memorize checks.

The sub view manager reaches the licensing rules in two ways. It imports CYVANO.ProdLicense.Rules at the top, and it also spells out CYVANO.ProdLicense.Rules.Global in most places. That covers IsDiagnosticsPerform, IsDistributorLogin, IsResellerLogin, ApplicationSession.Database.ConnectionString, GetProductKey, ReportMLMActivityToOP and the reseller, distributor and customer numbers. It also fully qualifies FrmEnterStoreResetOTP and Stores when declaring locals. Now that the library's root namespace is MELDADEX.ProdLicense.Rules, every one of those qualified names stops resolving, and so does the using directive.

The fix is a namespace retarget, not a behaviour change. I swap the using to MELDADEX.ProdLicense.Rules and rewrite each fully qualified reference to the same member under the new root. I keep the fully qualified form wherever the code already uses it, rather than collapsing to bare Global. This file's own namespace is CYVANO.MultiLicensingManager.SubViewManagers, and a bare Global could end up ambiguous or bind to something unintended. Another file in this change gets around that with an alias, Global = MELDADEX.ProdLicense.Rules.Global. Here the explicit qualification already exists, so rewriting it in place keeps the edit small and keeps the intent obvious. The places that already use bare Global, such as Global.IsDiagnosticsPerform and Global.DeleteLicensesData in the Diagnostics case, keep resolving through the swapped using directive.

Several of the other files changing alongside this one also add using directives for MELDADEX.Central.Manager.ViewModels and MELDADEX.Central.Models. I add the same two here. Probably some type or extension this file uses has moved into those namespaces, and matching the others keeps the imports consistent across the project. The risk is ambiguity. CYVANO.MultiLicensingManager namespaces are still imported, so if a type name appears in both an old and a new namespace, the compiler will complain. I need to check that after the build rather than assume it is fine.

Unqualified names need a check too. new FrmEnterStoreResetOTP(), new Stores(), EnumMLMActions and Storetype are written without a namespace. They probably come from the rules library and now resolve through the new using. If any of them lives elsewhere, the build will point it out. Strings, captions, images and control flow all stay identical. That includes the "Code validated successfully" and "Store licenses reset successfully." comparisons, the concatenated report text, and the order of DeleteLicensesData before the restore. I am deliberately not touching any of that. The other forms and controllers in this change get the same namespace rewrite, and there are more files beyond these. The project reference probably needs to point at the renamed assembly so that only one copy of these types is visible, which still needs a look.

A build of the whole solution is the main check, since a missed reference to the old namespace fails at compile time.

Beyond that, a quick run should confirm that behaviour is unchanged. The Diagnostics button's caption and image should follow IsDiagnosticsPerform on load, and its caption should follow it on form activation. Running diagnostics should switch the button to Restore License, and a successful restore should switch it back. Change Store Details and Database Wizard should still refuse when GetProductKey returns an empty key. Logins other than distributor or reseller should still see Diagnostics and Database Wizard disabled. The reset flow should still send the same activity message for each login type.